On Android, every plain Entry in the app goes through the borderless entry renderer. Its setup casts the element to NoBordsEntry, so any ordinary Entry throws InvalidCastException. Ordinary Entry fields should keep the default look and work, and only NoBordsEntry should get the borderless treatment.

The assembly attribute registers NoBordsEntryRenderer for typeof(Entry). Xamarin.Forms therefore hands it every Entry on the page. When the control is created, the renderer makes the background transparent. It then casts e.NewElement to Mobile.CustomComponents.NoBordsEntry to read TextAlignment, TextSize and TextColor. For a plain Entry that cast throws. The existing comment already warns about this, so the crash is known and not a guess. The fix is to register the renderer for typeof(NoBordsEntry). Then only the custom control reaches it, and plain Entries go back to the default EntryRenderer.

I could instead keep the broad registration and use a type check, applying the custom properties only when the element is a NoBordsEntry. But that would still strip the background from every plain Entry, which is not what those fields want. Narrowing the registration keeps the casts valid as they are. I'll update the comment to explain why the cast holds. Some pages may have relied on plain Entries looking borderless; those probably need a look, and should use NoBordsEntry if they want that style. A test should show a plain Entry rendering without an exception and with its default background, and a NoBordsEntry still picking up its alignment, size and color.